The shader lab breaks when a numeric field is being edited. If someone clears a field such as bloom intensity to type a new value, or types something that is not a number, the per-frame update throws. Everything after that point stops updating, so camera sliders and other effects stop working until the field holds a valid number again. Editing should never throw. Other sliders should keep working while a field is blank. Saving a screenshot should not leave its texture behind in memory. A shader file that fails to load should not leave the file open.

The update code reads each effect's settings from its UI controls every frame. Sliders are simple because they always hold a number. The input fields are different: bloom intensity, vignette chromatic aberration, the five edge detection values, the five vortex values, and depth of field smoothness and blur spread all go through float.Parse on the raw text. As soon as a field is empty or holds a partial value, float.Parse throws a FormatException. That throw ends the rest of the update for that frame, and it happens again every frame. Anything the method would have applied afterwards never takes effect. The camera position from its sliders is probably one of those things, since clearing bloom intensity is enough to stop it moving.

The fix is to make parsing non-throwing at every one of these call sites. I'm switching each one to float.TryParse writing into the same field. That keeps every line to one statement, and the assignments to bloom, vignette, edge detection, vortex and depth of field below them stay the same. A failed parse now sets the value to 0 instead of throwing, so an effect sees 0 while its field is blank. The rest of the frame keeps running. Culture handling doesn't change, because TryParse with no format arguments follows the same culture rules Parse did. I'm fixing this per field rather than wrapping the whole update in a try/catch. A catch-all would still skip everything after the bad field and would hide real faults.

Two resource problems sit nearby, and I'm fixing them at the same time. In the screenshot path, CameraRT is already destroyed, but the Texture2D held in ScreenShot is not. Its bytes are encoded with EncodeToJPG and then the texture is dropped. Unity textures aren't collected like ordinary objects, so every capture leaks one. Once the bytes have been encoded the texture is no longer needed, so I'll destroy it right after EncodeToJPG and before the file write.

In the load path, BinaryFormatter.Deserialize is called on a FileStream that is closed on the next line. If the file is corrupt or the binder rejects a type, Deserialize throws, Close never runs, and the handle stays open. That can block later attempts to overwrite or delete the file. I'll declare cs first, deserialize inside a try, and close the file in a finally. The exception still reaches the caller as it did before; only the cleanup is guaranteed now. The code that follows, which resets mcam's local position and angles, runs only when deserialization succeeds, so its behaviour doesn't change.

For edge cases: an empty string, a lone minus sign, a lone decimal point, and other non-numeric text all give 0 now instead of throwing. A valid number still parses to the same value as before. The edge detection mode comes from the dropdown text, not from parsing, so it isn't affected. I should also check whether any other float.Parse calls on input fields remain elsewhere in the project.

The test should describe what the user actually experiences. After setting bloom intensity to "4" and confirming the bloom effect picked it up, it clears that field as if to retype it. It then moves the camera posx slider to 3 and runs a frame, and asserts that the camera's local x position is 3. That shows a blank field no longer stops the rest of the frame. The test exercises bloom, which comes first among the effects, but it depends on the same TryParse behaviour used in every other field.